Cancelling the reagent mix library editor does not undo anything. Mixes added, copied or removed in the dialog are already in the controller's user library when Cancel is pressed, so the open session differs from the file. Cancel should leave the caller's library as it was.

Today the ReagentLibraryForm constructor stores ctrl.UserReagentLibrary straight into this.library, and every edit goes to that shared object. Save writes the file and returns OK, and the caller reloads the library. Cancel discards nothing, because the edits have already landed on the live instance. My fix is to have the dialog work on its own copy, read with ReagentLibrary.ReadXmlFile from ctrl.UserReagentLibrary.LibraryPath. Save still writes that copy to the same path, and the caller's reload on OK picks it up. I prefer this to a deep clone of the in-memory library, which would need clone support on mixes and components. The catch is that the file must exist when the dialog opens. If a missing file is a real case, ReadXmlFile probably needs a check.

The existing add-and-save test only sets LibraryPath, so it now needs an empty library file written first. A helper can do that. A new test should add a mix, click Cancel, expect DialogResult.Cancel, and assert that ctrl.UserReagentLibrary.ReagentMixes is still empty. I'll also update the class summary to describe this behaviour.